The scene scripts are cluttered with fully qualified type names and explicit casts that add nothing. In GameScene, the hand tween field and the level progress slider calculation read noisier than they need to. Tidy them up without changing gameplay: the progress bar must fill exactly as before.

The `HandTween` field is declared with the full `DG.Tweening.Tweener` name, while the rest of the file probably already imports `DG.Tweening` for its tween calls. I still need to confirm that `using` is there, or the short `Tweener` name won't compile. `UpdateLevelProgress`-style code sets `LevelSliderProgress.value` by dividing `GameManager.LevelProgress` by a `(float)`-cast expression. That expression is the selected level length times 25, plus 35 on the first challenge-level entry. The same kind of cleanup is being done elsewhere: dropping `System.` and `UnityEngine.UI.` prefixes and redundant float casts.

The risky part is the division. Dropping the `(float)` cast is only harmless if `GameManager.LevelProgress` is itself a float. If it is an int, the division becomes integer division and the slider would sit at 0 until the level is complete. I need to check its declared type before relying on this. A test should check that, partway through a level, the slider value is a fraction strictly between 0 and 1, in both the challenge branch and the normal branch.